The airway grid builder dialog has to show lengths such as airway width and total width in the model's length unit, and also plain unitless numbers such as the layer count. It needs a simple way to get those units, including before the model's unit table is set up. Otherwise the dialog cannot be built or tested early.

TypeUnits has constructors and a UnitName accessor, but nothing a caller can use to say "the model's length unit" or "a unitless number". Every caller has to reach into uV and index it by uT itself. The airway grid dialog and its test create controls before uV may exist, so indexing it directly could fail there. I'm adding two shared read-only properties, Length and NoUnits, that go through one private UnitOf helper. When uV is set up and holds an entry for the kind, the helper returns that entry, so a user's unit setup (metric or imperial) is respected. Otherwise it builds a fallback TypeUnits from the symbols passed in: "m"/"ft" with a factor of 3.28084 for length, and empty symbols with a factor of 1 for none.

I check kind < uV.Length so a short table falls back to the default instead of throwing. Properties are simpler to read at call sites than passing symbols by hand. A test should build the dialog with uV unset and confirm the widths and total width still display.